Building a tree with GenerateTree throws a NullReferenceException when an element's parent id is null and the key is a reference type, such as a top-level category with no parent. Null parent ids should simply be compared like any other key, so roots with null parents can be found.

GenerateTree materializes the source once and then, at each level, keeps the elements whose parent id equals rootId by calling parentIdSelector(element).Equals(rootId). When TKey is a reference type and an element's parent id is null, that instance call throws. A caller passing null as rootId to get top-level items therefore fails, and the existing comment even admits it. I'll switch to EqualityComparer<TKey>.Default.Equals. It handles null on either side, avoids boxing for value-type keys, and still honours IEquatable<TKey> or overridden Equals, so non-null comparisons keep their current behaviour. The static object.Equals would also handle null, but it boxes value types. I'll also trim the comment so it no longer mentions the null case. The O(n²) scan and the unbounded recursion on parent cycles stay as they are.

A test should build a list where root elements have a null string parent id, call GenerateTree with rootId null, and check that it returns the roots with their children nested correctly. A second case should check that value-type keys still behave as before.